Disposing the file stream currently in progress is written out twice in the update bootstrap: once when a new file starts and once when an update is abandoned. Both places should share one cleanup path, so the two cannot drift apart and close the stream differently.

When a new file begins, the handler checks m_CurFileStream and disposes it if a previous file was never closed, then clears the field. pv_AbandonNewVersion repeats the same null check, Dispose and reset before clearing m_sNewVersionDir. The copies are identical today. Any future change to how the stream is released, such as flushing first or logging, would have to be made in both places, and missing one would leave a stream open in only one of the paths.

I am moving the null check, dispose and reset into a small private helper, pv_DisposeCurFile, and calling it from both sites. pv_AbandonNewVersion still clears m_sNewVersionDir itself, since only abandoning should forget the target directory. Starting a new file should keep it. Behaviour stays the same, so tests should confirm two things. Starting a second file without closing the first still releases the first stream. Abandoning releases any open stream, clears the version directory, and does not fail when no stream is open.